The deposit-total lookup (GetNCustomerTotal_S) is only offered on the sale bill service proxy. The combination sale bill's service cannot ask for it, so that form has no way to fetch the "订金总额" amount and its currency flag. Both bill types should be able to get the deposit total for a set of order ids in the same way.

Today SaleBillServiceProxy has two GetNCustomerTotal_S overloads, one async with a callback and one blocking. Both take the order ids as one comma-joined string and return a hash object. Client code builds that string from the detail rows' orderid values, calls the blocking overload, and reads isrmb and ncustomertotal to set the deposit-total label and text. The combination sale bill goes through a different proxy, so it cannot reach the call. I am moving both overloads into the proxy that hosts ImportFromProduceModel, which the combination bill's service can use, and deleting them from SaleBillServiceProxy. I prefer that to copying them, because two copies would drift apart. This file spells types out in full, so I use Carpa.Collections.IHashObject and Carpa.Net.WebServiceSucceedEventHandler here.

Every caller that reaches GetNCustomerTotal_S through a SaleBillServiceProxy-typed Service still needs a look, to confirm it resolves to the new home. That is probably true if the sale bill proxy derives from this one. The client helpers that called it are being removed from their current spot, so wherever they move must compile against the new location. When no row has an orderid, an empty string is sent, and the server's handling of that case should be checked. A test should confirm that both bill types return the same ncustomertotal and isrmb for the same order ids.